In the method that reads the status of the latest asset rotation, the scalar result sits in a local named `value`. That name says nothing about what the variable holds. Rename it so readers see at a glance that it is the rotation's status, with no change in behaviour.

The method runs a query that selects Status from Hr_Rotation for the rotation_id of the newest Hr_Rotation_Assets row by Eff_dt. It stores the ExecuteScalar result in `value`. It then checks the result against null and against DBNull.Value and only then converts it with Convert.ToBoolean into `ret`. The name `value` is generic, and in C# it also reads like the implicit setter parameter, so the null and DBNull checks are harder to follow than they should be.

I am only renaming the local to `rotationStatus` and updating its three uses. The nested checks, the conversion and the comments about null, DBNull and string conversion all stay as they are, so a missing row or a null Status still leaves `ret` false. The variable is local, so no other code needs to change. The method should behave as before for no matching row, a null Status, and true and false Status values.